The check that stops a second copy of the program from starting does not work when the program runs under Mono. It can miss a copy that is already running, or it can mistake another Mono program for this one. It needs to find only real copies of this executable, on both Windows and Mono, so that the main window starts only when no other copy is running.

Today the check lists processes by `currentProc.ProcessName`. It looks only when that list has more than one entry, and it counts a candidate only when its Id differs and its `MainModule.FileName` equals ours. Under Mono the process belongs to the runtime: its main module is the runtime, not our executable. So the name lookup probably finds the wrong set of processes. The file-name comparison is true for every Mono program, since they all share the runtime's path. Mono also seems to leave the current process out of the returned list, so the "more than one" bound can skip a single real other instance.

I will look up candidates by the file name of our own main module, without its extension. On Windows that is still the program; under Mono it is the runtime. I will lower the bound to any entry at all; the Id comparison already skips ourselves on Windows. Because the file-name match alone cannot tell Mono programs apart, a candidate must also load a module named after `Application.ExecutablePath`'s file name. On Windows that is its main module, so behaviour there should hold. Reading the module lists of other processes may fail for processes we cannot inspect, and that still needs a look. A test should pin down two things: an unrelated program on the same runtime is not counted, and a lone instance starts normally.